The home menu's Continue button opens whatever level `LevelReadContinue` holds. Nothing in the reading flow keeps that value up to date, so Continue does not bring a reader back to the sheet they were last on. It should open the last sheet the reader actually opened.

The current menu test sets `SCTaleManager.Instance.Descriptor.LevelReadContinue` to "Sheet05" by hand and then checks that Continue loads it. That only shows Continue reads the field. It says nothing about whether reading updates the field. The natural place to record the current sheet is `SetCurrentSheetController`, since a sheet registers itself there when it opens. When the controller is non-null, I can map `controller.CurrentSheet` through `Descriptor.LevelReadSheets`. A null controller should leave the previous value alone, so leaving a sheet does not wipe it. Setting the field from the menus or from level loading would also catch non-sheet levels, which is why I prefer this spot.

I'll rewrite the test so it drives a real path through the UI. It taps ButtonReadSelect, then Sheet01, waits, and advances with UI_ButtonNextLevel. Then it goes home through ButtonTabL and ButtonHome and asserts the level is HomeMenu. After that, Continue must land on Sheet02, not the default.